The TestProzessor has three robustness problems. A non-numeric test id crashes it before anything is logged, so the error handler itself fails. A constraint test whose referenced result comes back empty from the server crashes on a log line instead of running without that result. And old daily log files are never cleaned up, because rotation looks for names that are never written. A bad id should still produce a log file recording the error. A missing constraint result should let the test run. Old logs should be pruned.

The entry point calls initializeLogger with int.Parse of the second argument. For an id like "abc" the parse throws before the logger is assigned, and the catch block then uses a null logger. The id only names the log file, so initializeLogger can take the string as given. The bad id then fails later, probably wherever it is parsed for real, once the logger exists, and the catch can log it. I still need to check that the later parse sits inside the same try. Validating the id up front would leave nothing to log to.

Next, requestTestResult returns null when the server answers with empty data, and the following log line dereferences constraintTestResult.testID. Using a null-conditional keeps the message and lets the test go on without a constraint result. That matches the intended behaviour. Bailing out would turn a missing result into a failed run.

Rotation is called with filePrefix plus "TestProzessor_Test_", but files are written as prefix, date, ".log". The prefix already contains "TestProzessor_Test_", so the doubled form never matches and nothing is rotated. Passing filePrefix alone lines it up with the real names. The last argument stays 30, probably a retention in days.

The tests should show that a log dated 40 days back is deleted while yesterday's stays and today's is created. They should also show that a constraint test passes when no result is stored and reports "constraint test 1 did not pass" when the stored result failed. Finally, an id of "abc" should still leave a log file named after it.